When the application server cannot be reached or times out, ProgramLogin reports the same result code as a successful login, with only the error text showing the failure. Callers, including automatic re-login after a session expires, cannot tell the login failed. It should report failure so callers stop and surface the connection error.

Today ProgramLogin catches the connection exception and the TimeoutException, sets p_data_out to 0, copies the message into p_txtError, and returns 0. The existing test pins that 0 for an unreachable server. I believe 0 is what a successful login returns, so the failure is indistinguishable by return code. That probably matters most in the re-login path: after the inactivity timeout, a wrapped call like EjecutarSQL probably logs in again, checks the result, and repeats the original call. With 0 coming back, it would treat a dead server as a good login and retry anyway.

I'll make both of these catches return 1. I'm leaving p_data_out as 0 and the message in p_txtError as they are. I'm not touching the general Exception catch, since its behaviour needs its own look. The unreachable-login test should now expect 1, still check that dataOut is 0, and check that the error mentions 127.0.0.1. I'll also extend the session-timeout test. After the restart, it points kso at a free, unused port and calls EjecutarSQL. That call must throw a COMException whose message contains 127.0.0.1, which shows the re-login failure surfaces instead of being retried silently.